The location-reading code in MyriadDatabase no longer builds. It still refers to a `LocationInfo.VisibilityType` enum whose members are `Hidden` and `ShowInRemoteOnly`, but `LocationInfo` now exposes its visibility bits under different names. The station filters for hidden stations and remote-only stations must compile again and keep their current SQL meaning. The location update loop should also state its element type explicitly.

The read path builds SQL filters on `[VisibilityFlags]`. When `IncludeHiddenStations` is off, it keeps rows where the column is NULL or the Hidden bit is clear. When `ShowInRemoteOnly` is on, it keeps only rows where the remote bit is set. NULL never passes that second test, because NULL & n is NULL. Both filters take their bit values from `LocationInfo.VisibilityType`, and that type is probably now named `LocationVisibilityFlags`, with the remote member called `ShowInRemote` instead of `ShowInRemoteOnly`. I'll point both filters at the new names and leave the SQL text, the NULL handling and the surrounding comments as they are. Before I do, I need to check that the numeric values of `Hidden` and `ShowInRemote` match the old ones. The stored flags don't change, so a different bit value would quietly change which rows each filter matches.

In the update loop, `For Each loc In locations` relies on inference. I'll declare `loc As LocationInfo` so the type is fixed even if the inferred type were only Object. This doesn't change behaviour: each location is still its own UPDATE with no enclosing transaction, and an empty list still returns True. A test should check two things. The hidden filter must still return rows with NULL flags and drop rows with the Hidden bit. The remote-only filter must return only rows with the remote bit set and must exclude NULL rows.